In the select-friend list, a friend with no avatar path shows whatever picture the recycled cell last displayed, so it can show another friend's face. Friends without an avatar should show the cell's original default picture, and every cell should show the right image after scrolling.

Right now the data-binding code calls QCResourceManager's SetSprite on AvatarIcon only when UserAvatarSpritePath is non-empty. With an empty path it leaves the image untouched. Because the scroller reuses cells, AvatarIcon keeps the sprite from the earlier binding, which is probably some other user's avatar. The cause is that the cell never resets the image. I could load a named placeholder through QCResourceManager.Load, as the code already does for the AppGroup background. But the prefab already holds the intended default image, so I store AvatarIcon.sprite in a sprite field during Awake, before any binding happens, and assign it back in an else branch.

The sprite field probably needs a declaration on the class. The sibling cell class in the DemoToSelectFriend namespace has the same flaw and needs the same fix. A test should bind a cell with a path, rebind it with an empty path, and check that AvatarIcon.sprite equals the one captured in Awake.